The settings tests include a token round-trip check: save a token, expect a change notice for CurrentToken, and read it back through a fresh Settings instance. The settings tests should no longer carry this check, leaving only default-value coverage.

Today the test subscribes to PropertyChanged on a Portable.Helpers.Settings built over a new Environment. It calls SaveToken with an IdentityToken holding fixed access and refresh strings and a GoodUntil value. It then asserts that CurrentToken was announced, and that a second Settings over another new Environment reads the same three fields back. The test relies on values persisting across instances. That probably means it writes into storage that the neighbouring test also reads, the one that expects MemberId of -1, FirstLogin true and filter defaults. I am taking it out rather than rewriting it.

Once it is gone, nothing in the file uses List<string>, so the System.Collections.Generic import goes as well. The IdentityToken and ISettingsViewModel imports may still be needed elsewhere in the file, so I leave them. The remaining default-value test should still pass on its own, and I should confirm that it does.